Saving a contact through the web API wrapper always creates a new record, even when the contact already has a company ID. Editing an existing contact therefore makes a duplicate instead of updating it. After a contact or history record is created, the caller's object also never learns the ID the server assigned. History records should be sent against the right contact reference, with the signed-in Act user as author. Callers should also be able to create history without stating the UTC flag every time. The aim is one save path that creates or updates as needed and leaves the caller's objects in sync with the server.

Right now the contact save serializes `NewContact`, leaving out nulls, and always POSTs it to `requestUrl`. It then deserializes the reply into `upsertContact`, but `NewContact` itself is never touched. A contact that already has a `CompanyID` still gets POSTed, so the server treats it as new. Separately, a PATCH-based `UpdateContactAsync` sits in another part of the class. I'd rather have a single upsert than two divergent paths, so that method goes, along with the old `GetContactAsync`. Any callers of those still need a look and will have to move to the upsert.

The branch key is `NewContact.CompanyID == Guid.Empty`. An empty ID means POST as before. Otherwise I PUT to `requestUrl + NewContact.CompanyID`. That only works because `ContactEndPoint` carries a trailing slash, and `requestUrl` probably ends with it. On success I copy `upsertContact.CompanyID` back onto `NewContact`. A freshly created contact then carries its server ID, and a second save becomes a PUT rather than another create.

For history, `CreateHistoryAsync` gets `datesUTC = true` as a default, and callers that pass the flag explicitly are unaffected. Before sending, I replace `NewHistory.Contact` with `GetSearchAcc(NewHistory.Contact)`, but only when it is non-null so a history without a contact isn't broken. I also set `AuthorText` to `ActUsername`. On success, `upsertHistory.ID` is copied back to `NewHistory.ID`. I'm also dropping `BaseUrl` from the history URL. The shared client probably resolves relative paths against its own base address, but I need to confirm that for the `client` used here. Otherwise the request goes to a bare path. `HistoryEndPoint`, `ContactEndPoint` and `TasksEndPoint` become expression-bodied properties elsewhere, which doesn't change how they are used here.

Tests should pin down several things. An empty `CompanyID` issues a POST. A set `CompanyID` issues a PUT to the endpoint plus that ID. The returned ID lands on the caller's object in both the contact and history cases. `AuthorText` is always the Act username. A null history contact is left null. Finally, the relative history URL reaches the right host.